On the projector, if the player leaves the close-up during the short delay after solving the top cap, the rollers never become playable, which can block progress. Also, once the rollers are solved and the game is reloaded, they can still be dragged. Both need fixing.

Once the top cap is solved, waitSecondToBoardReady sets boardReady, but only when activate is true, and it checks this before the wait even starts. activate probably tracks whether the projector close-up is the current view. So if the player taps backToNormal, or the coin2 close-up takes over from the orbit camera during that delay, boardReady is never set. The rollers and lights depend on it, so the rollers stay dead for good. I could re-check activate after the wait, or set the flag again when the player returns. But boardReady describes the board, not the camera, so the coroutine should always wait and then set it.

A second problem: the code that opens the projector enables the outer, middle and inner roller colliders whenever openIt is true. After a reload, solved rollers can be dragged again. I'll also require !Data.projector_RollersSolved for those colliders and leave the renderers visible. The test should leave during the delay, come back, solve the rollers, reload, and check that dragging innerRoller fails.